Saving views has two faults. When a write fails during the first save, the error is shown but the method still reports success. In the second save, if an insert fails, the transaction stays open. Callers need a failed save reported as failed, and a failed write should leave no transaction open.

In the first save routine, the catch around the write rolls back and shows err.Message in a MessageBox, but bRet keeps its value. Callers therefore only get false when something before the transaction fails, which the comment also says. The fix is to set bRet to false in that catch after the rollback and message, so a failed write is reported.

In the routine that loops over collPogled, BeginTransaction comes first, then the foreach runs the inserts outside any try. Only Commit sits inside the try whose catch does the rollback. An ExecuteNonQuery failure falls to the outer handler, and the transaction stays open on CSQLConnection.m_conn. I can move the opening try up so it wraps both the loop and Commit. Then one catch rolls back for either failure, and I don't need a second handler. I'll update both comments to match. A test should force an insert failure and check that it rolls back and that the return value is false.